On Mono, the soft keyboard in the passphrase dialog shows blank keys, and the row editor shows empty field-name labels. Mono leaves out text when a control is shorter than the font's line height. The keys and labels need to show their text at the dialog's Tahoma 9pt font, so users can see what they are typing into.

Today the soft keyboard's keys are sized from fixed 20-pixel heights in szButnSmallInit, szButnLargeInit and szButnGiantInit. The row editor gives its field-name label a fixed 12 pixels (cxLabel). Both are shorter than a Tahoma 9pt line, or a bold line at the form's font, so Mono draws nothing inside them. For the keys I'm raising the heights to 23, which fits a 9pt line. For the label I'm measuring "Ag" in the bold font instead of guessing a fixed number. The layout comments that do the arithmetic for key positions and panel heights have to follow the new values.

The existing keyboard test only checks Text and the typed characters, and that passes even when nothing is drawn. So I'm setting the test form's font to Tahoma 9F to match the dialog. I'm also asserting through a shared Drawing.DrawsText helper that a key renders some dark pixel inside its border. The row editor gets the same check on its label.